Filter rule types are currently spelled out separately for every property kind: dates use DATE_EQUALS, DATE_RANGE_INCLUSIVE and similar, booleans use BOOL_EQUALS, integers use AtOrAboveInt, BetweenInt and so on. The same comparison ends up with several names in several naming styles, which makes the dialogs hard to read and easy to get wrong. Each comparison should have one shared, consistently named rule type (equals, not equals, at or above, at or below, inclusive range, exclusive range) used by every property kind. The date, integer, boolean and text rule dialogs must behave exactly as they do today.

The date rule control branches on _ruleType in several places. When the rule type is set, the single-date rules (on or after, on or before) refresh their labels, enable Add straight away and open date1.MaxDate up to DateTimePicker.MaximumDateTime. The two range rules refresh their labels and enable date2. The date1 change handler treats equals and the two single-date rules alike, switching Add to Update when _pdr is already configured, and gives the range rules date2. The date2 handler sets date2.MinDate to the day after date1 for on-or-after and both range rules. The routine that collects values copies the chosen values for equals and not equals, writes one short-date string for single-date rules and two for ranges. All of these branches currently name DATE_* members.

The trouble is in the enum, not in this control. PropertyFilterRule.RuleType has a separate member for each combination of comparison and property kind, with different naming habits: upper-case DATE_* and BOOL_*, plain EQUALS and DOES_NOT_EQUAL for text, and Pascal-case AtOrAboveInt, AtOrBelowInt, BetweenInt, NotBetweenInt for integers. The comparison is the same whatever the data type, and the type is already known from which rule class and which picker control is in use. I want one member per comparison: Equals, NotEquals, GreaterThanEqual, LessThanEqual, InclusiveBetween and ExclusiveNotBetween.

I am renaming and merging rather than adding aliases, and I am not leaving the old members beside the new ones. Aliases would keep the mixed vocabulary alive, and every switch would still depend on which name a given dialog chose. Each rule class keeps its own ruleDisplayStringD, filled after Clear(), so using the same integer key in the text, date and boolean classes does not collide. The date constructor still registers six rules with the same resource strings, and its comment still says only four of them get pickers.

In this file the work is a direct substitution: DATE_EQUALS becomes Equals, DATE_DOES_NOT_EQUAL becomes NotEquals, DATE_GREATER_OR_EQUAL becomes GreaterThanEqual, DATE_LESSTHAN_OR_EQUAL becomes LessThanEqual, DATE_RANGE_INCLUSIVE becomes InclusiveBetween and DATE_RANGE_EXCLUSIVE becomes ExclusiveNotBetween. The case groupings and their bodies stay as they are. That includes the date2 handler grouping GreaterThanEqual with the range rules. I am not going to reorganise that here; a rename should not also change behaviour. The integer control gets the same treatment: AtOrAboveInt and AtOrBelowInt map to GreaterThanEqual and LessThanEqual, and BetweenInt and NotBetweenInt map to the two range names.

Edge cases. Merging members changes their underlying integer values. Anything that stores a rule type as a number, such as saved filters, serialized PropertyFilterRule instances or ruleDisplayStringD keys read back from persisted state, could load as a different rule. That still needs a look, and probably needs explicit values or a mapping for old data. I also need to check that nothing else depends on the rule type alone to tell a date rule from an integer or boolean rule. After the merge that information has to come from the rule class or the property details. A member called Equals sits beside the inherited Equals method on the enum type, so I should check that the compiler accepts this cleanly. The other files that build ruleDisplayStringD, the integer control and any filter evaluation code have to be updated together, or the build breaks.

Tests should pin down that each date rule still produces the same value list: one short-date string for GreaterThanEqual and LessThanEqual, two for InclusiveBetween and ExclusiveNotBetween, and the chosen values for Equals and NotEquals. They should also check that date2 is enabled only for the ranges and that Add and Update states are unchanged. A round trip of a saved filter made with each rule type should load back as the same rule.